The reload code in the gun script is hard to read because of its names. A flag called `reloadUntil` and a method called `ReloadV` do not say what they are for. The wanted outcome is clear names for the reload-request flag and the per-frame reload check, with reloading behaving exactly as it does now, so the script is easier to maintain.

Today the update path calls `ReloadV` after the fire handling. It sets `reloadUntil` when R is pressed, no reload is in progress, the magazine is below `Score.Rounds`, and `allAmmo` holds at least `Score.Rounds`. On the same call it sees the flag, starts the `ReloadTime` coroutine and clears the flag. The coroutine clears the flag again, sets `reloading`, and waits 1.6 seconds. So the flag only means "a reload was asked for this frame". "Until" wrongly suggests a duration, and the "V" suffix explains nothing.

I will rename the field to `startReload` and the method to `Reload`, and update the call site and the four places in the method and the coroutine that touch the flag. I am keeping the flag, the double clear and the conditions as they are. Folding the flag away is tempting, but it would change the structure, and this should stay a rename only. Both names are private, so I expect no other callers. Still, I should check that nothing elsewhere calls `ReloadV` by string, such as `SendMessage` or `Invoke`. Any test would only need to confirm that reloading behaves exactly as before.